The fade helper on GameObjectExtension decides per child (TextMeshPro, SpriteRenderer, MeshRenderer materials, CanvasRenderer) whether to add a tween. It does this through a private predicate whose name says the opposite of what it returns. It is called as if it answered "is this child hidden?", but a true result means "tween this child". Its own doc comment has to warn "despite its name". This misleads anyone reading or changing the fade logic. The predicate should be named after what it actually answers, and its behaviour should stay exactly the same.

Right now each branch of the fade routine reads the current alpha and calls isMarkedHidden(from, to, obj). It adds a tween only when that call returns true. The helper's summary admits that "despite its name" it returns true when the child should be tweened. Fading 0 to 0 tags a child Hidden and skips it. Fading in from 0 on a child already tagged Hidden removes the tag and also skips it, so the child stays at alpha 0. The name says the reverse of the contract, and every call site reads like "tween it if it's hidden".

The fix is a rename to shouldTween, so that each call site reads as what it does. The other obvious choice would keep the name and invert the return value, negating at the call sites. That means touching the branching logic and the tagging side effects, which risks a behaviour change for no gain. A plain rename keeps the body as it is: the comparisons against 0, the CompareTag("Hidden") checks, and the tag mutation all stay the same.

The method is private static, so the only callers should be in this class. There are five of them: the TextMeshPro fade, the SpriteRenderer fade, the MeshRenderer material's "_Alpha" path, its "_Color" path, and the CanvasRenderer fade. All five need the new name. I still want a quick search of the project for any reflection or string reference to the old name, though a private static is unlikely to have one. The doc comment loses its "Despite its name" caveat and keeps the description of the Hidden-tag rules. That description still matters, because the side effects are not obvious from the name.

Tests should not need new assertions, since behaviour is unchanged. Existing coverage of the fade, if any, should still pin down the key cases. A 0→0 fade tags an untagged child Hidden and adds no tween. A fade in from 0 on a Hidden child drops the tag and adds no tween. A normal fade adds a tween for each renderer type. The NaN TextMeshPro alpha should still be treated as 0.